The "Reset All Modem Performances" menu command does not clear the statistics of UNM/4 cards: after it is clicked, an online frame's UNM/4 still reports "Reset Stat" as not set. Operators expect this one command to reset performance counters on every modem, including UNM/4 cards.

The command behind tsmiResetAllModemPerformances probably walks the frames and issues a reset only to the modem card types it already knows, so the UNM/4 in a frame never gets its "Reset Stat" variable written. The fix belongs in that reset path: it should also find UNM/4 slots and set "Reset Stat" to "Yes" through the same variable-write mechanism used for the other modems. I'd rather extend the shared reset routine than add a separate UNM/4 menu action, so the single command stays the one place to reset everything. I still need to look at how cards are identified by type there, and whether offline frames are skipped.

The test uses the sample site's first graphic mainframe. It pumps the dialog driver, up to 50 times at 200 each, until the frame is online, and asserts that it is. It then clicks the menu item, re-reads slot 7, which holds the UNM/4, with DownloadTextFile, and checks that the trimmed live "Reset Stat" value equals "Yes".